The e04dg optimisation test checks only that a tiny iteration limit fails with "Too many iterations.". Nothing checks that setting "Defaults" on the options object resets every option, the optimality tolerance included, not just the iteration limit. A regression there would go unnoticed.

At present the test sets a low iteration limit, runs E04.e04dg from the usual start, and asserts ifail 3 and the "Too many iterations." message in the captured output. That covers the limit being respected, but says nothing about "Defaults" resetting the other options on the same object. A loose tolerance left behind would stop the solver early and far from the minimum, and no existing assertion would catch it.

I'll extend the same test instead of writing a new one, because the options object already holds a non-default limit. I set "Optimality Tolerance = 1e-2", then "Defaults", reset x to (-1.2, 1), and solve again. The test should require ifail 0 and x within 1e-5 of (1, 1). Together these show that both the iteration limit and the tolerance were restored. I'm assuming the objective is the Rosenbrock-style function with its minimum at (1, 1), which is worth confirming against the earlier part of the test.